If the player goes Home after taking a scan shot but before the flattened texture is ready, the late texture-ready callback still marks the scan as finished. The next visit then skips scanning entirely. Returning Home should abandon that shot, so the next Start shows the scan page again.

Right now the constructor registers `OnTextureIsCreated` with `openCVModel`, and that callback sets `scanState` to `SCAN_STATE.DONE` unconditionally. The next update then reads the texture and changes the page. Going Home probably moves `scanState` away from `GENERATE_TEXTURE`, but the OpenCV work that is already in flight still finishes. When it does, the callback overwrites whatever state the controller is in with DONE. After the next Start, that stale DONE makes the update behave as if a fresh shot had just been flattened, instead of leaving the player on the scan page.

I could unregister the callback or try to cancel the pending job when going Home. But registration happens once, in the constructor, and cancelling depends on what the model supports. The simpler fix is to make the callback count only while a shot is actually awaited: it sets DONE only if `scanState` is `GENERATE_TEXTURE`. A callback that arrives in any other state is dropped, while the normal path works as before. I'll also update the constructor comment to say this.

The test should take a shot, press "Home - Scan" before the texture lands, then press Start. It should assert that `ScanPage` is active and that no `Boom(Clone)` has been spawned.